Check Cite Format cannot get the template's verdict on a cite. Asking for the correct form of a cite found in the document, or asking again after an edit or in another pattern, fails with "not implemented". As a result the panel cannot show a suggestion or status. Both checks should ask the document's template macros and return the answer. When the template has no answer, they should return the usual "cite not recognized" result.

Right now ValidateCiteForPsych and ValidateCiteForCCF both throw NotImplementedException. The panel's negotiate step probably depends on one of them when a cite is populated, so the whole flow stops there. The work itself is done by the template's VBA macros of the same names, so each method only needs to run its macro with its own arguments. For the Psych check these are the cite, bookmarkStart and the pattern. For the CCF check they are the cite, the pattern and the flag. I'll call Run late-bound through InvokeMember, as GetCaseInfo does. Binding Run early would make me fill every optional argument slot, and the macro would then receive extra parameters.

The two methods differ only in the argument array, so one private helper can take the macro name plus its arguments. The macro may return nothing, an empty string or something that isn't a string. Casting with "as string" and mapping a null or empty result to CiteNotRecognized covers all three. A test should pin down that the first found cite leads to ValidateCiteForPsych being run with the cite text, 0 and "Full.CaseCitation".